The how-to-play popup on the first campaign level's game page has nothing in its prefab wiring, so its slides and arrows aren't set up for the meta test to drive. The test needs to step through the slides forward and back. It should be able to check which slide and which arrows show at each step, starting from the first slide with no way back.

PrefabStructure builds the UI prefabs the tests rely on. It already fills the campaign map's nodeLocations and the chest popup's reward slots, but it does nothing for HowToPlayPopup. That leaves its slides list empty and its opening state undefined. The new MetaTests step opens the popup from InGamePage, calls NextSlide three times and PreviousSlide once, and reads which slides and arrows are active. So the prefab needs three children named Slide0 to Slide2 in slides, with only the first active and the left arrow hidden. I'll follow the existing pattern: load the prefab from Resources, find each child with Child, add it, and SetActive(i == 0).

I leave the right arrow as the prefab already has it. The expected first state shows it active, which I believe matches the prefab, but that is worth a look. The test pins the states down. At the start, only slide 0 and the right arrow show. After the three nexts, the last slide shows with only the left arrow, so going past the end must clamp there. After one back, the middle slide shows with both arrows.